Writing meter settings to the device overwrites the whole 16-bit meter setting word. Only average, time format, date format, Hypo and buzzer are edited by the setting program, yet every other bit in that word is sent as zero. That silently resets whatever the meter had configured in those positions. The write should change only the fields the program manages and leave every other bit exactly as the meter currently holds it. Without this, saving settings can change meter behaviour that the user never touched.

Right now GetMeterSetting starts from a fresh char array of sixteen "0" characters. It copies average into positions 5–7, FormatTime into 10, FormatDate into 12, Hypo into 13 and the buzzer into 14–15. It then sends the result as four hex digits after "W000". Every other position is always 0, so any meter-side flag stored there is cleared on each write. That is the bug: the writer treats the word as wholly ours when it isn't.

My fix is to read before writing. In the worker sequence, just before the W000 step, I'll send "R000|" through the same SendCommand path. The reader side already uses that command for this word. I'll take the reply out of reciveStr up to the first "|". GetMeterSetting will then take that hex string as a parameter. It converts it with Convert.ToInt32(…, 16), formats it as a 16-digit binary string padded with zeros, and uses that as the starting char array. The existing CopyTo calls stay as they are and overwrite only our positions, so the rest keep the meter's values. I prefer this to hard-coding defaults for the unknown bits. Only the meter knows their current state, and a separate read step would add a process count entry the progress handling doesn't expect.

Edge cases come next. If the R000 reply has no "|", IndexOf returns -1 and Substring throws. I need to check how SendCommand and the surrounding error handling set _ErrFlg and _ExecFlg, so that this still ends as a failed, Complete write. A reply that isn't valid hex would also throw in Convert.ToInt32, which should be handled the same way. A value above 0xFFFF would give more than 16 binary digits, and PadLeft won't trim it. The meter probably never answers like that, but it's worth a look. The class summary and the GetMeterSetting doc comment need updating to describe the read-modify-write.

A test should pin down the merge itself. With current "01A5", buzzer "3" and Hypo "0", the result should be "01A3". The test should also confirm that bits outside 5–7, 10 and 12–15 survive unchanged when the current value has them set.